For a hinged pole held by two stays, the 3D analysis reports a vertical load from the stays that does not match the tensions it has just worked out. Each stay should pull down on the pole by its tension times the sine of its angle to the ground, so the pole's axial load can be trusted.

In the two-stay 3D analysis, TensionM and TensionN come from formulas that use each stay's Alpha in radians. The vertical load then switches to a different quantity: it takes Sind of angle_a for each stay. The comment beside it admits that Sind reads angle_a as degrees while the tensions use Alpha in radians. So the vertical share comes from an angle that may not be the one the tensions were solved with. Whatever angle_a holds, the sum does not follow from the geometry of the tension calculation.

I could keep Sind and hunt for the right angle in degrees. I would rather use the angle the tensions already use. Alpha is the stay's angle from the vertical, so its cosine is the sine of the angle to the ground. Math.Cos(Alpha) keeps the whole calculation in radians on one variable.

vertLoad is still a Single. It probably feeds VerticalLoadDueToStays, though I need to confirm that. A test should set up two stays, at 60° and 45° to the ground. It should check that both tensions are positive and that the vertical load equals T1·sin 60° + T2·sin 45°.